The interactive command driver for the Runevault harness breaks or lies on malformed input. Naming a companion twice loads its plugin twice. A too-large number ends the session instead of printing a message. A mistyped amount such as "-3" is silently treated as 1. Some commands hit an index error when an argument is missing. "put … at" can overfill a slot. "open" reports success when no container panel appears. "drag" acts on a closed or stale container and accepts off-grid slots or zero amounts. Every bad input should give a clear one-line error, and reports should match the real game state.

The loop in Main runs each line through Run and catches only ArgumentException and FormatException, printing the message and carrying on. Any other exception ends the session. Int probably wraps an integer parse, so a value like 99999999999 raises OverflowException and escapes. I'll add that type to the filter rather than catching everything, so real bugs in the harness still surface. Separately, the companion list can hold the same type twice if the user repeats a name. Taking Distinct before appending Runevault.Plugin keeps Chainloader.Load from seeing a duplicate.

The amount detection in "give" and "put" uses char.IsDigit on the first character. That means "-3" or "ten" silently becomes 1 and then looks like a valid command. The only other words that can sit in that position are the flags "magic" and "unidentified", and for "put" also the "at" keyword. So I'll invert the test: anything that isn't one of those words goes to Int. A typo then surfaces as a FormatException and is printed. This is stricter than adding a minus-sign check, which would still let other junk through. In "put" there is also a real bug. When a slot is given, the stack size is set to the whole amount, ignoring m_maxStackSize, so one slot can hold more than a stack. Capping the stack the same way as the slotless path fixes it. After the first stack lands, a second AddItem into the same occupied slot will probably fail and end the loop, so the reported count should reflect only what actually went in. That still needs a look.

Several error paths index a[1] directly. In "equip", the lambda that calls Arg never runs if the inventory is empty. The fallback message then indexes a[1] and throws IndexOutOfRangeException, which escapes the loop. "type" has the same shape. Routing those messages through Arg gives the usual missing-argument error.

State consistency comes next. In "ghost", the field is assigned before SetupPlacementGhost and At(a, 2) run. If the position fails to parse, ghost points at a piece the player never set up. I'll hold the result in a local and assign the field only after setup succeeds. "dismantle" calls SetHover and RemovePiece even with no build tool equipped. I'll make that an explicit error, so the output doesn't depend on how RemovePiece behaves outside place mode. "open" prints based on Interact's return value before a frame has passed. I'll run the frame first and then require that InventoryGui.instance.IsContainerOpen() is true, so "opened" means the panel is actually up.

"drag" trusts ContainerGrid.GetInventory() being non-null. After a close, the grid probably still holds the last inventory, so the null check never fires and the drag happens on a hidden container. Checking IsContainerOpen is the honest test. The target slot also needs bounds checking against GetWidth and GetHeight, since m_onSelected with an off-grid position would either throw or misbehave. Amounts below 1 should be rejected before SetupDragItem. The error messages use the raw a[1] and a[2], which is fine there because Int has already read those indices.

Tests should cover these cases:
- a repeated companion loads once;
- an oversized number prints an error and the session continues;
- "give X -3" and "put box X ten" print errors rather than giving one item;
- "equip" with no argument after an empty inventory gives the argument message;
- a "ghost" with a bad position leaves the previous ghost intact;
- "dismantle" without a tool errors;
- "put … at" never exceeds the max stack in a slot;
- "drag" after "close", or to an off-grid slot, or with amount 0, errors without moving anything.